The UI test helpers are duplicated. Several test classes each define their own private helpers for reading a control's text, typing into a set of fields and checking a radio button. The shared helper class also carries a connect routine and a reflection call helper. Consolidate this so every test fixture uses one shared set of field helpers, and the copies stop drifting apart.

Right now the shared `Ui` class offers `SetText` for a single field, plus `Connect(out MainForm, int port)` and a reflection-based `Call`. Two test classes each wrap `SetText` in their own private `Set(form, params string[])`, a `Text` reader and sometimes a `Check` for radio buttons. The main-form tests and the TCP devices tests carry near-identical copies with different parameter types (`MainForm` vs `Form`). The devices tests still sometimes write `Ui.Get<RadioButton>(...).Checked = true` inline. I'll move `Text`, `Set` and `Check` into `Ui`, taking `object form` like `Get` and `Click` already do, and drop `SetText`. Callers can pull the helpers in with `using static R101_UHFDemo.Tests.Ui`.

`Connect` only saved a few lines, and its out parameter is clumsy. I'll inline it in the main-form setup as `ShowMain`, one `Set` of IP, reader port and host port, then asserting `Click(form, "btnConnectReader")` yields no messages. That test class keeps its own `Click` wrapper, which probably shadows the static import. I still need to check that the other callers of `SetText`, `Connect` and `Call` are updated. At least one other fixture calls `SetText` to clear `cmbReaderIP`. The existing tests should pass unchanged, which confirms the helpers behave identically.